Every time a step starts playing, the previous step is torn down, even when no step change has happened. That can remove something still needed or run the cleanup twice. The old step should go only when the step has actually advanced, before the next one plays.

Right now `Play` finds the object named "2" and, before dispatching to a game, talk or dialogue, always calls `GeneralScript.instance.destroyNbrOne()`. The comment says this mirrors the step-change animation's event, where the step before goes. But `Play` is probably called from more than one place, so that cleanup runs even when nothing changed. In the method that calls `Speak(face, …)`, the step change is explicit. If `GameObject.Find("2")` is still `face`, it returns early. Otherwise the step has moved on, and it updates the screen text and calls `Play`.

I'm taking the teardown out of `Play`. In its place, I'll call `Changed()` on that advanced path, after the early return and before `Screen`, so the cleanup is tied to a real step change. That way `Play` stays a pure dispatcher. `Changed` should probably cover what `destroyNbrOne` did, and I still need to confirm that. I also need to check any other callers of `Play` that relied on the implicit destroy. A test should check that the previous step is removed exactly once on advance, and not at all when `Play` runs without a change.